The commit tests in the Object Explorer suite still carry opaque labels. The class summary cites "J6-J9", server names are "h7git", "h7instance", "h7licence" and the like, and the test author's email is "h7@example.invalid". A reader can't tell what these mean. The sibling test classes for connecting, reading back and commands carry the same kind of labels. I want the commit tests to use names that describe what they cover, consistent with their sibling classes, so the suite is easy to read and maintain. The tests' behaviour must not change.

In the commit test class, every server the tests create is named with an "h7" prefix. CommitOfTheDatabaseLandsInTheRepository builds its name as "h7" plus the lowercased VCS type. The instance, licence, second-dialog and unchanged-scripts tests use fixed names such as "h7instance" and "h7unchanged". The helper that adds a connection sets an author whose email is "h7@example.invalid". The summary also tags the class with "(J6-J9)". None of these labels says anything about the class's purpose, and the scheme behind them is unclear, so they only add noise.

I'll replace the prefix with "commit", which names what the class tests. That gives names like "commitgit", "commitsubversion", "commitfolder", "commitinstance", "commitlicence", "commitanother" and "commitunchanged". It matches the other classes in the suite, which I'm moving to descriptive names in the same pass: "connectsrv", "readbacksrv" and "commandsrv". I'm keeping the suffix scheme rather than collapsing to one shared server name. Each test still needs its own fresh server, and the per-type suffix keeps the theory's cases apart. The email becomes "hana.seven@example.invalid", matching the "Hana Seven" display name and keeping the reserved .invalid domain. I'll drop the "J6-J9" tag from the summary and leave the rest of its wording alone.

The renames must stay unique across classes. The classes run apart from one another, but a repository or folder could still carry state keyed by server name, so distinct prefixes per class avoid any accidental overlap. "commit…" doesn't clash with "connectsrv" or the others. Anything that embeds the server name also has to follow it, such as expected repository paths, file names or message texts. In this class the tests pass the local variable around rather than repeating the literal, so that should carry through. I still need to grep for stray "h7" strings and for any assertion on the author email. In the command tests the server name appears in seeded Subversion paths and custom-command expectations, so those literals have to change together with the constant.

No new behaviour needs pinning. The test for this change is that the whole suite passes exactly as before. Commits must still land in each repository type, the instance commit must still sum up, and the licence-gate test must still stop at the same prompt with the renamed non-Express server. The remaining tests should offer the same files. If anything fails, it will point to a literal I missed.